The student portal SPA no longer builds against the shared web-app library. The shared academic and student service interfaces have grown to cover staff-side operations such as copying and deleting terms, registration summaries, refunds and payment plans, and the portal's service classes do not implement them. The portal needs to compile again, and its existing read paths, like listing terms, must keep working. The portal does not need the new staff-only operations themselves.

The portal's terms service implements the shared terms interface from WelreVio.Sis.WebApp.Shared.Services.Academics. Today it only covers the read calls the portal uses, such as GetEditItemListAsync, which fetches TermEditModel[] from "Terms" through _academicsHttpClient. The interface now also declares CopyAsync, DeleteTermsAsync, GenerateRandomExamCodes, GetAllCourseSectionsAsync, GetChildrenAsync, GetRegistrationStudentDetail, GetRegistrationSummary and GetStartTermUsed. Because the class does not provide them, the build fails. The same thing is probably happening in the student, term-course-section and student-accounts services.

I don't want to build real HTTP calls for these. Copying or deleting terms and generating exam codes are staff operations, and guessing endpoint routes for them from the portal would be speculative. Splitting the shared interface into portal and staff halves would be cleaner, but it reaches into the shared library and every consumer. So each missing member gets a stub that throws NotImplementedException, and any accidental use fails loudly instead of quietly returning empty data. The signatures have to match the interface exactly, including the default registeredStudentsOnly = false on GetRegistrationSummary and the Task<HttpResponseMessage> return types. I'll also drop the using for the Academics.Modules namespace, which probably no longer resolves or is no longer needed; I still need to check that nothing else in the file depends on it.

A test should confirm that the project compiles and that GetEditItemListAsync still requests "Terms" and returns its list unchanged. It should also check that calling one of the stubbed members throws NotImplementedException, so a later real implementation is a deliberate change.